When there are several user-category kinds, the top-categories ranking (for example by most recent update date) gets mixed up between them. One kind can get another kind's cached category IDs. It may then show the wrong categories, or a private one, in place of its own. Each kind should rank only its own categories.

The method builds its block-paging cache key only from sortBy and privacyStatusesForDisplay, as in "UserCategorySortBy:S-2-P:Public". The existing comment even says the key leaves out userCategoryItemKey and any database prefix. A UserCategoryManager for one kind (say "Test5") therefore fills the BlockPagingID entry. Then the manager for another kind (say "Test5B") reads the same cached IDs from CacheRepository and resolves them against its own table. The IDs collide across tables, so the second kind can return a private category whose ID matches one that was public in the first kind. The fix is to put userCategoryItemKey at the front of the key, giving "K_UserCategorySortBy:S-2-P:Public".

Anything that removes or patches this entry by name probably builds the key the same way, and it needs a look so it uses the same prefix. A test should create a second kind's table and make a private and a public category there. After the first kind has already been queried, it should check that GetTopCategoriesSortBy on the second kind returns only that kind's public category.